On each deck, clicking a layer tab in the layer strip (Control_Efectos on deck 1, Control_Efectos2 on deck 2), or moving between tabs with the keyboard, changes only the visible tab. The deck's selected layer stays where it was. The effect list, blend mode, brightness fader and Borrar then act on some other layer than the one the user picked, and the panels keep showing that other layer's effect, sliders, speed, brightness and audio state. Picking a tab should make that layer the one being edited and deleted, on both decks, and load its settings into the controls.

At present a deck's selected layer is held in VariablesGlobal.No_Layer_Selected for deck 1 and No_Layer_Selected2 for deck 2, and each display keeps its own copy in pantalla1.No_Layer_Selected and pantalla2.No_Layer_Selected. The effect combo, the blend combo, the brightness fader and Borrar probably all read these indices. The tab strips, Control_Efectos and Control_Efectos2, show one page per entry of lstBtns[No_Boton].lyrUser, but nothing ties the strip's SelectedIndex back to those indices. A user who clicks the first tab after building three layers sees it come forward while edits still land on the last layer.

The obvious fix would be to handle the strip's SelectedIndexChanged or Selected event. I don't want that. The Recupera_Layers loops and the other rebuilds select tabs themselves as they repopulate the strip, and Mono's TabPages.Clear selects a page for each one it removes. A selection-event handler would fire in the middle of those rebuilds and overwrite the selection they set on purpose, and it could index layers that are half rebuilt. So I'll hook MouseDown and KeyUp on each strip in the designer. By the time those fire the strip has already switched tab, and rebuilds never raise them. One EventArgs-typed handler per deck serves both the MouseEventHandler and the KeyEventHandler subscriptions.

Each handler reads SelectedIndex and returns early in three cases: the index is negative, it is at or past the layer count, or it equals the current selected layer. The last case matters because a click on a blank part of the strip, or on the tab that is already current, should not reload the panels or discard slider state. Otherwise it writes the index into both the global and the display's No_Layer_Selected.

After that it loads the layer the way one pass of the Recupera_Layers loop does. It sets the effect button text from TypeEffect and removes every slider, as the effect list does, then runs Carga_DatosLayers (or the B version) for that effect type. It refreshes the effect form's repeat value and map sliders. The auto map refresh runs only when both Flag_Auto_Manual and Flag_CentrarGiroAnguloMap are set. It then moves the size X/Y sliders, sets Fader_Speed and Fader_Brillo from the layer, refreshes the mix view, colours the audio button from Flag_AudioLayer, refreshes the mapping form's parameters and invalidates the palette.

Deck 2 is a mirror of deck 1: pantalla2, No_Layer_Selected2, SliderB and EliminaSlidersB, Carga_DatosLayersB, Frm_EfectoB with the X2/Y2 map sliders, Frm_Map2, the 2 and B faders and buttons, and PaletaColor2. I should check that each B-side name lines up, because a single A-side call left in deck 2's handler would quietly refresh the wrong deck.

A test should run on both decks. It builds a memory of three layers (Rain, Plasma, Fuego) and checks the tab names. It then simulates a left click at the centre of tab 0's GetTabRect by invoking OnMouseDown, which needs the strip to have a handle. The test asserts that both selection indices become 0. It then changes the effect, the blend and the brightness, and checks that only layer 0 changes while the other two keep their values. Borrar should then delete the clicked layer. Recalling the memory and copying it should still show its layers, which guards the rebuild paths that this approach deliberately leaves alone.